The test suite checks several steps of making a video, but no test covers the path from an edited video to a published one that earns views. Nothing confirms that publishing from the result screen starts rendering and uploading, that the video reaches its comments, or that it gathers views once published. We want one end-to-end test of that path, from a clip placed on the editor's timeline to views growing over in-game days. The interface setup also has to hold up for screens that need click handling and generated covers.

Today the interface helper for these tests builds the UIController, fills in the video screens through Scenes.VideoScreens and fills its serialized fields. It never makes sure an EventSystem exists. The result screen's publish button only works through a click, so it probably needs one. I'll make one through TestWorld when EventSystem.current is null, and leave it alone otherwise, so a test that already has one isn't given a second.

The new test has to reproduce enough of the house's start-up for a video to be scored. That means running ChannelDAO.Init, narrativa.Init and loadGamingTalents, as Engine.InitEngine does, and giving the youtuber a player. A new youtuber's skills are zero, which would score a first video zero and leave nothing to publish, so I'll set scripting, acting, editing, sound and effects to 10. Recording needs a computer group, so I'll make a TComputer, deactivate it and put it in Game.instance.tObjects. The game comes from the savegame's gaming_game rows. The video is built on the gaming channel, stepped into planning and given the title that the planning screen would normally receive from the player. It is created with the computer's group and stepped until its status is Editing, and I'll assert that status. One owned Start card goes in as a clip.

For editing I'll instantiate the editor prefab under the UI and call CustomFillData. Then I'll drop the clip from the clips container into a slot and call OnPublishButton directly. The instantiated copy's button keeps the template's call, so clicking it wouldn't reach the copy. After that the score should be positive. I'll wait, assert that the result screen's publish button is active in the hierarchy, with a message that says whether the result screen itself is showing, and click it by its path. Publishing may leave the video Pending when no game-screen box is showing, so I'll accept Pending or Rendering. If it is Pending, I'll call finishPublish for the current day. Then I'll advance UpdateCurrentState in 0.05-day steps, at most 200 of them, until it reaches Comments.

Opening the comments screen needs commenter photos from GenerateYoutubers, so I'll set Game.instance.youtubeGen and wait a frame before ShowVideoComments, then check that the first comment row is active. One more NextStep should move the video to Published. After recording its views, 40 more steps must raise them. That is the end state the test exists to pin down. The finally block has to clear player, tObjects and youtubeGen before EndGame, so that later tests start clean.

Showing the result screen probably needs a video cover, and covers come from a VideoCaratulaGenerator resource prefab. So the scene builder has to register that prefab, with a Camera and the generator component on it, and its serialized fields filled.

The puzzle test also saves and restores Game.instance.loading, but it restores it only on success, inside the try. A failing assertion leaves loading false for every test that runs after it. I'll capture the value before the try and restore it in finally, next to clearing the player.